On the attachment-size field, typing a number too large for an Integer makes validation throw an overflow error instead of refusing the entry politely. Any numeric text, however large, should be rounded the same way and then accepted or refused by the existing size bounds.

Today the validating handler stores the entry in an Integer `attachValue` and converts it with `CInt` after `IsNumeric` approves the text. `IsNumeric` accepts values far beyond Integer range, so `CInt` throws an overflow before the exclusive bounds check (greater than 0 and less than 999999999) can reject them. The bounds were always meant to be the gate. Catching the overflow would add a second rejection path, so instead I hold the value as a Double. I convert with `CDbl` and apply `Math.Round`. Its default rounding sends halves to even, as `CInt` does, so "1.5" still becomes 2 and "2.5" becomes 2. Only the comment wording needs updating.

Huge entries then simply fail the bounds test and take the normal refusal path. Extremes that even `CDbl` may not handle probably still deserve a look. Tests should pin that an oversized value is refused like "0" rather than raising, and that "500" and the half-rounding cases behave as before.